When a connection is asked to open a database that cannot be opened, whether through the constructor or through ChangeDatabase with a bad name such as "missing/rdm", no error surfaces today. The connection quietly ends up with no database. The failure only appears later, and far from its cause. Opening a database that fails should raise an RdmException carrying the server's error code. A connection whose construction fails partway should not leave a server connection handle, or the network channel under it, allocated, because nothing can dispose of a half-built object.

The Database setter first clears myDatabaseName. It then closes the old database if one had a name, and calls RsqlOpenDB. It ignores that call's result code, so a failed open leaves the name null and reports nothing. Create allocates, connects, sets OpenMode and then assigns Database. Its comment says a failed connect frees the handle. A failed open never raised anything, so that case never needed handling. Once the setter starts throwing, that changes.

In the setter, I capture the RsqlErrorCode. If it is not errSUCCESS, I throw a new RdmException(retCode, "rsqlOpenDB") before myDatabaseName is assigned. Database then reads null after a failure, which matches the existing comment. In Create, I wrap the Database assignment so that any exception calls Free() and rethrows. I considered checking the code in Create alone, but ChangeDatabase probably goes through the setter too, and it needs the same error.

Free runs RsqlDisconnect and then RsqlFreeConn inside a try that swallows RdmException. If disconnect throws, the free call is skipped, and the handle probably leaks. I put RsqlFreeConn in a finally after RsqlDisconnect, so the handle is freed even when disconnect fails. The outer catch still swallows the error, and calling Free twice remains harmless. The RPC-backed subclass calls Create only after its channel exists, so it must close rpc itself when Create throws. The RPC constructor should also close its socket if Connect fails. A test should open a connection without a database and assert that ChangeDatabase("missing/rdm") throws RdmException. Separately, it is worth checking that the connection can still be disposed afterwards without error.